Incoming XML request streams are parsed in a way that can follow external references in the document, such as a DOCTYPE or entities that point to files or URLs. Parsing should rely only on what the caller actually sent, consistently across every entry point that loads a request stream.

Every request handler here builds a fresh XmlDocument and calls Load on the caller's stream. In the base entity class this happens in four stream-taking methods, among them save(Stream) and procParams. Nothing configures the document's resolver first. Depending on the framework target, the default may resolve external DTDs and entities, which means opening files or making network requests named inside the payload. I want each of these documents to have its XmlResolver set to null before Load is called. A fuller rewrite using an XmlReader with DtdProcessing settings would also work, but the code uses the XmlDocument.Load(stream) pattern throughout. Setting the resolver is the smallest consistent change.

The same pattern is overridden elsewhere, so it has to change there too. That includes the save overrides for public and private reports and report groups, and importFromAD in Profile. A test should load a payload that declares an external entity pointing at a local file. It should confirm that the file's content never appears and that normal well-formed requests still parse as before.